The P018 test fails when it runs in the same process after another program has already created an MBR manager. The box's activity is set before that manager starts listening to MBR, so the box setup is missed. The test should pass no matter which tests ran before it.

Right now the test creates /run/user/5001, writes the source_service_ready and mbr_service_ready marks, and straight away calls LibMbr.Mbr.SetActivity for the HDMI2 cable box. It then reads the activity back with GetActivityInfoBySource and starts the P120 engine threads. An MBR manager left by an earlier program in this process checks for the ready mark every 100 ms and only listens to MBR after it finds it. So the SetActivity can happen before anyone is listening, and the box is never seen. The fix is to wait longer than one polling period, about 300 ms, after writing the marks and before setting the box up.

A sleep is crude. The other option would be to reach into that manager and wait on its state, but that ties the test to internals it does not control. I leave a comment explaining why the wait exists. The P120 StartThreads change now clears queues left behind by earlier programs. That helps here too, since this test calls StartThreads. The test should pin down that the box activity is found regardless of test order.